The min/max clamping that a data object applies to its own value can only be used through an instance and its configured MinValue/MaxValue. Other code needs to clamp a value against arbitrary bounds with exactly the same rules, without creating an instance or duplicating the logic.

Today the private CheckMinMaxConstraints(object value) does all the work against the instance's MinValue and MaxValue. Value types other than DateTime and TimeSpan are turned into a double. If the value is below the minimum it returns the minimum, and if it is above the maximum it returns the maximum. Anything else, including dates, times and non-value types, comes back unchanged. The logic itself is fine. It is just tied to instance state, so a caller with its own bounds cannot reuse it. I will move the body into a public static overload that takes nullable double bounds and keep the private method as a thin wrapper that passes MinValue and MaxValue. That way existing behaviour stays identical and there is one copy of the rules.

A null bound means no limit on that side. The clamped result is the nullable double bound, not the original type, so callers should expect that. A test should pin down values below, above and inside the range, null bounds, DateTime/TimeSpan passing through, and a non-numeric value returned as-is.